Dialogue option buttons get taller each time they are reused. When an option needs two lines, its clickable area keeps growing across later conversations, so touch areas overlap or drift away from the text. Each button's hit area should always equal one line's height times its current line count.

In the part of Dialogue that lays out option buttons, each button's BoxCollider height is multiplied by line_count, starting from bc.size. The buttons in the buttons array are reused from one conversation to the next, and bc.size already holds the result of the last multiplication. So a button that showed a two-line option and then shows it again ends up four lines tall, then eight, and so on. Going back to a one-line option never shrinks it either.

I'll keep a per-button one-line height, captured from the collider the first time each button is laid out, in an array sized to buttons.Length and created lazily. Each layout then sets the height to that base times line_count. Keeping a base is simpler than trying to undo the previous multiplier, which would mean tracking the last line count. A zero entry means "not yet recorded", so a collider whose real height is zero would just be re-read, which does no harm. The test should show a two-line option again in a later conversation and check that its collider is exactly twice the height of a one-line option.